Triggering the "receive executed patient records via the all-in-one machine" action lets any failure from the hospital-code instate call escape unhandled from an async void method, which can crash the client. Failures should instead show a clear "operation failed" error message.

AddCostOut is an async void handler. It awaits ZyRegisterInfoApi.InstateHospitalCode with instateCode 1 and His.his.HospitalCode, then shows the returned count with WdWinUtils.Alert. Nothing catches errors. Because the method is async void, an exception from the API call (a network failure, a server error, or a missing hospital code) goes straight to the synchronization context. That probably ends up as an unhandled exception instead of feedback the user can act on.

I'll wrap the await and the success alert in a try/catch. The catch calls the existing ShowErrorMsg helper with "操作失败-" plus the exception message and the Error icon type, so the failure looks like other error messages. I'm not switching the method to async Task, because it is presumably wired up as an event callback. A test should check that a throwing API produces the error message and no crash, and that a successful call still shows the alert with the returned value.